Result variables in the view models and payment code carry terse names like `resp`, `res` and `ret`. In the pay-channel lookup the same short names even cover both the wrapper result and the inner response. The names should say what each value holds so the code reads clearly. Behaviour must not change.

In the view model's goods-key branch, `PaymentManager.GetPayChannelAsync` returns a value I hold in `resp`. When its `ReturnValue` is true, its `Tag` is pattern-matched into `res` as a `PayChannelResponse`. From that I read `GoodsInfo.Price` into `Price` and append each entry of `Channels` to `this.Channels`. Having `resp` and `res` side by side is easy to misread. The ad and ms-pay fulfil code has the same problem with `res` and `ret`. I'm renaming them to `channelResult`/`channelResponse`, `adResult` and `fulfillResult`, so the wrapper and its payload can be told apart and each name says what it holds.

This is a rename only. The branching, the null check on `GoodsInfo` and the appending to an existing collection all stay as they are. I have to catch every use inside each scope, and make sure the new names don't shadow any other local. The build will catch a missed reference. No new test is needed, though existing tests of price and channel loading should still pass.